Reimporting ControlShop mall sales for a date stops early. If one document has no shop token, or the service returns no sales rows for that day, no later documents for that date get imported. Saved XML logs also collide: two saves to the same folder within the same second overwrite each other and lose a log. I want every eligible document processed, skipping only the ones that have nothing to import, and every fetched XML kept.

The loop walks the documents for a date and looks up each one's CompanySource, throwing if none is found. For each document it fetches the day's sales through _saleServ.GetMallSalesByDay, deserialises them into NewDataSet, calls ReimportControlShopSales and then SaveFile. The two guard clauses, an empty ShopToken and a null Report_Shopping_Venda_Dia, use return, so they leave the whole method instead of only that document. Changing both to continue skips just the current document. The throw for a missing company stays as it is, because that is a configuration error and not an empty day. A skipped document never reaches SaveFile, so no empty log is written. It is worth checking whether any caller relied on the early exit, which seems unlikely.

SaveFile builds the name from DataBaseAdapter.GetServerDate() formatted "ddMMyy_HHmmss". Now that more documents run in one pass, several saves into the same LogPath within a second are more likely, and File.WriteAllText overwrites silently. I could add milliseconds to the format, but that still collides on fast loops and depends on the server clock's resolution. Appending Guid.NewGuid() in "N" format keeps the readable timestamp prefix and makes each name unique. Tests should cover a token-less document placed before a valid one, which should still import the valid one, and two saves in the same second, which should leave two files.